Three calls in the common data-access code for inspectors and notifications do not work. Asking for the PGU exchange administrators throws NotImplementedException. So does sending a notification to all administrators. Adding an inspectorate notification ignores its checkDuplicate flag, so the same text can pile up repeatedly. The EPGU and GIS GMP processing that is being filled in relies on these calls. It needs to list the PGU admins, notify every administrator, and avoid repeating the same message to an inspectorate, without crashing or flooding the notification list.

Today GetPguAdmin and AddNotificationForAdmins both throw NotImplementedException. AddNotificationForInspectorate accepts checkDuplicate and priority but passes only the inspectorate, text, types, the current time and saveChanges to the private Add, so a duplicate is always written. For GetPguAdmin, the sibling method that filters inspectors by Inspectorate_Id already shows the pattern, so I follow it with a LINQ filter on IsPguAdmin and return a list.

For the duplicate check I use a small raw query against NotificationSet, matching on Inspectorate_Id and Text with parameter placeholders, and I return early if any row comes back. I run this check only when checkDuplicate is true, so the default path behaves as it does now. The match is on exact text only. Notification type is not part of it, and I keep it that way deliberately. priority is still not passed on. That needs a look elsewhere, but I leave it alone here.

For AddNotificationForAdmins I select the inspectors whose IsAdmin flag is set, ordered by Id. This is a different flag from IsPguAdmin, so I need to keep the two straight. I call Add once per admin, with that admin's Inspectorate_Id and Id and saveChanges set to false. I then call SaveChanges once, and only if the caller asked for it. This way a caller that is batching inside a larger unit of work keeps control of when the save happens.

Tests should cover several cases. GetPguAdmin should return exactly the flagged inspectors. A second identical text with checkDuplicate should add nothing, while the same text without the flag is still added. Each administrator should get exactly one notification. With saveChanges false, nothing should be persisted until the unit of work is saved.